Several special controls in the config manager talk to devices through raw hex opcode casts such as (OpCode)0x024F1030 and (OpCode)0x09870C31. In the time/NTP control, nobody reading the code can tell which request is the NTP server address, the UTC zone offset, the NTP sync mode or the daylight-saving table without looking up the numbers elsewhere. Mismatched read/write pairs or typos are easy to make and hard to spot. Every device read and write should use the project's named opcode definitions, with exactly the same opcodes and the same device behaviour as today.

The control's load path increments m_requestCount and calls dev.ReadDeviceValue with parameter 0 for the NTP server IP string. It adds three more reads only when m_isVipXFamilyV250 is set and m_mixedDevices is not: the UTC zone offset, the NTP sync mode and the daylight-save time table. The save path does the matching writes. It writes the zone offset for V250-family devices. It writes the IpAddress slave's ValueString and the converted NtpSyncMode value when those slaves are changed and not multi-valued. When m_dayLightSaveTimeTableChanged is set, it pulls the staged table back out with GetDeviceValue and writes it again. Every one of these calls passes a bare numeric literal cast to OpCode.

There is no functional bug here. The problem is readability and safety. The read and write variants differ only in the last nibble (…30 versus …31), so they are nearly indistinguishable in the source. The daylight-save path is the most fragile: GetDeviceValue and WriteDeviceValue must both name the write opcode 0x09870C31 so that the table cached under that opcode is the one sent back. With numbers, a slip to the read opcode would be almost invisible.

I'm going to use the existing RcppOpCodes constants. Other special controls are being moved the same way, so they will use them too: decoder groups, keyboard config, recording schedules. The other route the code suggests is a set of private constants in each control. That would scatter duplicate definitions and still leave the name-to-value mapping unchecked in one place. The mapping I intend is: CONF_NTP_SERVER_IP_STR_r/_w for 0x024F1030/31, CONF_UTC_ZONEOFFSET_r/_w for 0x031F0430/31, CONF_NTP_SYNC_MODE_r/_w for 0x031E0830/31, and CONF_DAY_LIGHT_SAVE_TIME_TABLE_r/_w for 0x09870C30/31. I need to confirm in RcppOpCodes that each name carries exactly that value. A constant that differs even in the access nibble would quietly change the device traffic. For the daylight-save block, both the GetDeviceValue lookup and the WriteDeviceValue call must take the _w name, keeping today's pairing.

Nothing else in the control changes. The conditions, the order of requests, the parameter 0, GetValueOptions() and the m_requestCount increments all stay as they are. The BVIP FW ≥ 1584 branches that follow are outside this edit and keep whatever they already use. RcppOpCodes is probably already reachable through the file's usings, since other controls in the same namespace use it, but that still needs a compile check.

For tests, the most useful one pins each named constant to its numeric value for the opcodes touched here. It should check that every _r and _w pair differs only in the access byte. A test that records the opcodes passed to ReadDeviceValue and WriteDeviceValue would also help. For a V250-family, non-mixed selection it should still show four reads in the same order, and it should show the daylight-save write reading its cached value under the same opcode it writes.